When two damage numbers are raised in the same frame, only the last one is seen. A killing bite should show the kill score over the dead dino and the heal over the player. Instead the single damage text is overwritten, and only "+36" appears. Every number shown at the same moment should stand on its own at its own place, and each should fade after its second. A miss or a dodge should show only its label, never a stray number. The combat and skill tests should check exactly which numbers are visible.

Today `DamageDigitCtrl` is itself the effect. It derives from `EffectCtrl`, holds one `Text`, and hides itself in `Start`, after `PlayerManager.Awake` has found it. Each call to `Set_DamageDigits` writes that one text, sets its color, moves the object to `_parent.position + _pos`, and calls `Show_Effect(1f)`. A second call in the same frame therefore overwrites the first. On a kill the dino's "KILL 25" over its alarm point is replaced by the player's "+36" at six units above the player, and the test could only assert "+36". The digit string also drops the value only when it equals 10000. A miss or dodge label therefore gets a number appended whenever a caller passes a real value. That is probably what happens when a dino misses the player, and it is the case I want to pin down.

I could concatenate the texts into one label, but they belong at different places. I could also queue numbers so they show one after another, but that delays feedback and still loses overlap. I prefer a small pool. `DamageDigitCtrl` becomes a plain `MonoBehaviour` on a parent object, and each number goes to a child that carries `Text` and `EffectCtrl`. A helper returns the first inactive child. If every child is busy, it instantiates a copy of child 0 under the same parent. The pool therefore grows only as far as the busiest moment needs, and children hide themselves again through `EffectCtrl`'s timer. For that, `Show_Effect` has to become public.

There are edge cases. The parent no longer hides itself, so the old `Start` goes away. `GameObject.Find` on it keeps working, because it stays active while its children toggle. Cloning child 0 copies whatever state it is in, including its text and active flag. That is fine, because the new digit's text, color, position and timer are all set right after it is obtained. For the label rule I drop the value whenever `textIdx >= 2`, which covers miss and dodge. The existing 10000 sentinel still blanks the number for other callers.

The test scene builder has to change. It should add an `Eff_DamageDigits` object with only `DamageDigitCtrl`, plus one inactive child `Txt_Digit` with `Text` and `EffectCtrl`. The real prefab and scene object need the same shape, which still needs a look. `PlayerManager` and any other caller of `Set_DamageDigits` keep the same signature, but I should check whether anything reads the old `Text` on the parent directly.

For tests, the fixture gets a helper. It walks the children of `Eff_DamageDigits` in order and keeps the active ones. A second helper joins their texts with ", ". It returns "" when nothing shows, where the old lookup returned null because the hidden object could not be found. So the two null assertions in the death test become empty-string checks. Combat tests switch from the local `Dig`, and skill tests from their direct lookup of the text, to the shared helper.

The kill test should assert "KILL 25, +36" and check both positions. The first digit should sit at the dino's position plus `m_vAlarmPos`, the second at the player's position plus (0, 6, 0). Ordering by child index pins down that the pool reuses child 0 before the clone. In the dino-bite test, I place the dino five units ahead, seed the random state, and run the clock. The test then asserts plain "MISS", so a miss with a value attached can't slip back in.